In the data-flow library, the bare name Exception in the value-control wrapper and the basic data-control interface it implements no longer clearly means the standard .NET exception type. The value status and warning should plainly be the framework's exception type, so the code builds and any failure during value assignment is still captured and reported.

NotifyingValueControl stores the result of an assignment in pValueStatus. On a failed assignment it catches the error with catch (Exception e) and keeps it, then exposes it through ValueStatus, while the ValueWarning getter throws it when present. All of these use the unqualified name Exception. My guess is that some type called Exception is now reachable from the enclosing Dalsavik.Libraries namespaces. In C#, a type in an enclosing namespace is found before anything brought in by a using System directive. That would quietly change what the field, the catch clause and both properties refer to, and the class would stop matching IBasicDataControl.

I'll write System.Exception in every one of those places, both in the class and in the IBasicDataControl declarations. That is local and explicit, and it is preferable to a using alias or to renaming the other type. The catch clause matters most, because it has to catch every runtime failure and not a narrower custom type. I still need to confirm that TypeInfo.CheckMembership returns something assignable to System.Exception. Tests should check three things: an invalid assignment leaves the caught exception in ValueStatus; ValueWarning throws when a status is set and returns null otherwise; and notification still fires after a failed assignment unless SuppressNotification is set.